The grid-setup and DDM code in this form is harder to read than it needs to be. Initialize_Grid copies its parameter into a second local for no reason. The row-count variable in the grid fill routine and in DDM_Brain is called index1, which says nothing about what it holds. Transform_QSFP stores its result in a throwaway variable before returning it. The comment above the full-memory read in DDM_Brain describes the byte count in a way that may not match what is actually read. I want this tidied up with no change in behaviour.

Initialize_Grid takes a DataGridView called numeric_grid and its first line just assigns it to a local called grid. Everything after that uses grid. The alias does nothing, so I'll name the parameter grid and drop the local. The only caller is in this class and passes the argument by position, so renaming the parameter touches no call site. I'll still check that nothing uses a named argument.

The name index1 shows up twice. In the routine that adds rows to the grid, it holds half the summed parameter lengths and is passed straight to grid.Rows.Add. In DDM_Brain it holds the same kind of value, built from the array lengths. Both times it is a count of rows, not an index, so rowCount says what it is. The existing comment in the grid routine about the for body running once also names the variable, so that comment has to be updated too. I'm deliberately leaving the loop bounds alone. This is a naming pass, and whether the bounds are right is a separate question that shouldn't get mixed into a rename.

The comment above the readFromInterface call in DDM_Brain says only 127 bytes are read from offset 0. The call passes 127 as its last argument. My understanding is that this value works as a last-offset style count, so the returned array ends up 128 bytes long. I'll reword the comment to say 128 bytes with a count of 127, but I want to confirm that against readFromInterface before I trust the new wording. The point of the comment still holds either way: every value and flag offset in the memory map must fall inside whatever Mass_AW comes back as. The sentence saying Mass_AW is replaced rather than filled in place stays as it is.

Transform_QSFP builds the 8-bit padded binary string and then puts a Substring into a local b just to return it. Returning the Substring directly is the same thing with one fewer name. The start index and length stay unchanged, along with the Russian inline comment.

None of this should change what the program does. There is no new logic, and each rename is confined to one method body, so the compiler will flag any reference I miss. A useful check is to run the grid fill and DDM_Brain against a device or a stubbed connectedDevice before and after. The row count, the cell labels and colours, and the values read from Mass_AW should come out identical. For Transform_QSFP, a few fixed inputs, such as a byte with mixed high and low nibbles at the start_interval values it is actually called with, should return the same four-character strings as they do now.